A few player bugs need fixing. Picking up a star power-up while an earlier invincibility effect is still flashing makes the flashing misbehave. When protection ends, its visual indicator stays on screen. Shots thrown to the left arc higher than shots thrown to the right. All three should behave consistently.

When the player touches the star pickup, the handler sets BatTu and calls ShowProtect(10). A "NhapNhaySao" coroutine may still be running from an earlier pickup. That leaves two blink loops fighting over the sprite and the flags, and the older one may clear invincibility early. I'll stop that coroutine by name right before ShowProtect. This probably only works if it was started with the string overload, so I should confirm that. The protection-ending branch resets the colour, isProtected and BatTu, but it never hides the TienProtect indicator. I'll deactivate TienProtect.Instance's gameObject there. TienProtect.Instance still needs a check that it can't be null at that point.

The attack force is (300, 200) facing right but (-300, 300) facing left. That looks like a typo, so I'll make the vertical component 200 in both directions. Tests should check that collecting a star twice in a row gives one clean blink cycle, that the indicator is gone when protection expires, and that shots going either way are mirror images.